The tournament draw tests miss two bugs. First, an item card's flat stat label repeats the colour code inside its number, and a loose ends-with check lets that pass. Second, the weapon upgrade can be bought before anything is drawn, which takes gold for nothing. The tests should catch both regressions.

The draw test checks the armor card's first stat row with Assert.EndsWith against the expected "00"-formatted value. TournamentItemCard's flat case formats the amount with "[3ce900]00". That writes the colour code into the number, so the label carries a second colour code before the digits. An ends-with check cannot see that. I'm fixing the formatter to a plain "00" and making the assertion Assert.Equal against "[3ce900]+" plus the padded amount. Now any extra or missing prefix fails the test. I'm keeping the expected value built from the drawn armor index so it follows the seeded draw.

For the upgrade, EquipDraw's upgrade path only returned early for an out-of-range slot index or an already-upgraded slot. With nothing drawn, it still charged Constants.TOURNAMENT_UPGRADE_COST. The guard now also needs hasDrawn. In the test, the card's upgrade button is already inactive before the draw, but the handler could still be reached directly. So I set gold to 250, send UpgradeWeaponButton to TabEquipDraw, and assert the gold stays 250. Then I reset the gold to 0 before the real draw, as before.